Two problems with game states. When PopGameState returns to a suspended UI state, that state's UI does not become the root or the input element again. After a state with no UI becomes current, the old state's UI stays on screen and keeps taking input. Separately, a state kept alive during a transition waits for its own TransitionSeconds. It should wait for those of the state being switched to, so the incoming state controls how long the handover lasts.

UIGameState sets the UserInterface RootUIElement and ActiveInputUIElement only in Start. PopGameState brings a suspended state back without restarting it, so the stale UI from the popped state stays in place. Moving that assignment into a new virtual Resume on PixGameState, and having UIGameState.Start call Resume, covers both entry paths. I prefer this to re-running Start, which would reset the state. Clearing the UI when a plain PixGameState becomes current probably needs a change in PixGame's switching code as well. That code still needs a look.

UpdateTransitionInternal compares the elapsed time against the kept state's own TransitionSeconds. It should compare against PixGame.Instance.CurrentGameState.TransitionSeconds, and the class summary needs the same update. The test after a pop should assert that Level's Element is both root and input element. After SetGameState to a plain state, both should be null. The transition test should now give B and C different durations, 0.5 and 0.1, so that the length of the kept state's transition shows which state's TransitionSeconds is being used.